The UI test classes for the analysis screen, the analysers and the myLoads tab each carry their own copy of the same scaffolding. That includes a licence test double, a modal-dialog answerer, reflection helpers for reaching private controls and pressing toolbar buttons, code that hosts a plugin in a tab page, and code that reads the region mapping files. The copies have already drifted apart. A fix in one class does not reach the others. I want one shared set of these helpers used by all the test classes, with each test still checking what it checks today.

AnalysisTests currently defines everything it needs inside itself. It has a TestLicence and a Dialogs class that polls Application.OpenForms on a 50 ms timer. Dialogs runs queued steps on the modal form whose type they name, records MessageBoxForm text, answers unnamed message boxes OK and cancels anything else. The class also has Get and Press helpers built on reflection, Analyser, Queries and Sheet lookups, and an Open method that builds a host form with a tab page. A ConfigureAemoSource helper registers the AEMO data source, and the constructor reads both mapping XML files from beside the test assembly whenever the static mapping data is empty.

The problem is duplication that is already diverging. AnalysersTests has its own licence, its own bare timer that accepts name inputs and closes everything else, and its own SQL Execute helper. LoadProfilesTests has another Dialogs copy, and that one answers unnamed message boxes No instead of OK. Each class also repeats the mapping-file read. When the dialog answerer or the reflection plumbing needs a fix, it has to be made three times, and the copies are likely to keep drifting.

I'm moving all of this into one static helper class and importing it with using static. That way the call sites stay short: Get, Press, Queries and Sheet read exactly as they do now. A common base test class would also work, but these fixtures hold different state and rely on xUnit building a fresh instance per test. Static helpers avoid tying them together. Helpers that used the instance field now take it as an argument, so Analyser takes the plugin, and hosting becomes a helper that takes the plugin and a size. Dialogs needs one parameter, the answer for unnamed message boxes, because AnalysisTests expects OK and LoadProfilesTests expects No. The small Answer wrapper moves onto Dialogs itself.

The AEMO source setup changes the most. Every test called ConfigureAemoSource(false) to register the source as a configured string. The shared SQL helpers now read the connection string from the tests' app.config through ConfigurationManager. Because of that, I expect Init to register the source from config as a non-default string, which would make the per-test call unnecessary. I still need to confirm that Init really does this under the test runner. The enable test needs the default-string case explicitly. So I'll add the source with the default string and test it, assert the screen is disabled, then call Init again and assert it becomes enabled. That exercises the real configuration path rather than a hand-built imitation of it.

On edge cases, the mapping read must stay guarded by the empty-count checks, because the data is static and shared across test classes. The shared Dialogs must still be disposed in each fixture's Dispose so its timer stops. Steps are still posted to the form's own loop, so nested dialogs such as a name input opened during a load keep working. Message recording has to stay intact, because NewCopyRenameAndDeleteInput asserts that only "Are you sure" messages appeared.

The existing tests are the pin. Their assertions stay the same and should pass against the shared helpers. The rewritten enable test now also pins that a configured source re-initialised through Init enables the screen. AnalysersTests and LoadProfilesTests have to move onto the same helpers in this change. LoadProfilesTests must construct its answerer with No. For AnalysersTests, I need to check that the shared answerer handles its name dialogs, which today are accepted automatically.